Scrolling past either end of the scroll menu misbehaves. An extra ScrollRight on the last page briefly yields numof, an out-of-range index. An extra ScrollLeft on the first page yields -1. Both directions should clamp at the first and last page, so repeated presses keep the view on a valid page.

Right now ScrollLeft resets the index only when i < 0, and ScrollRight only when i > numof - 1. So the call that steps past an end is not caught. It returns -1 or numof, and the index is only pulled back on the following call. The doc comments even describe this lag. Callers like move() then get an index with no matching menu. The fix is to make the guards inclusive, i <= 0 and i >= numof - 1. That way the index is clamped before it can step out of range. I'd rather do that than validate the result in move() afterwards, which would leave the lag in place. Both doc comments should then just say the index stops at 0 or at numof - 1.

The existing test with three pages only steps inside the range, so it misses this. I'll extend the sequence to press right again on page 2 and expect 2. Then I'll press left down to 0 and once more, expecting 0 both times. The loop already checks the view after each step.